When the player goes to pick something up, a left click on the way does not cancel the approach. The pending coroutine keeps polling and grabs the item later, and it never ends if no trigger comes in range. Also, after an out-of-range interact, the item is still picked up. Clicking elsewhere should cancel, and out-of-range attempts should only turn the player.

In `Interact`, when `GetClosestTriggerIndex` returns -1, the player turns toward the object with `RotateTowards` and yields one frame. Then execution falls through to `TriggerInteraction(closestTriggerIndex, false)` with an index of -1 and sets `gameManager.holding = true` anyway. That branch needs to end the coroutine right after the rotation, so nothing is triggered or held. In the waiting coroutine, the `while` loop polls every frame until a trigger is in range. Nothing lets it exit otherwise, so a new click doesn't cancel the old intent and the coroutine can run forever.

I'll check `Input.GetMouseButtonDown(0)` after each `yield return null` and break out of the loop when it fires. The check has to come after the yield: the click that started this coroutine is probably still "down" in its first frame, and checking before the yield would cancel it at once. The same pattern belongs in the `Shrine` distance wait, so clicking away while walking to pray cancels there too.

A test should pin down two things. A click mid-approach must leave `holding` false and trigger nothing. An out-of-range `Interact` must only rotate the player.